Two behaviour templates that compare equal through the comparator can still hash differently. This happens because the minion unit list is hashed as an object rather than by its contents. Equal templates need to produce equal hash codes so that dictionaries and sets treat them as the same key.

In GetHashCode, most fields are folded in with XOR only when they differ from their default. spawnMinionUnits is the exception: it is always mixed in, through the list's own GetHashCode. For a list that is reference identity, so two separate lists holding the same units give unrelated hashes. The existing comment admits this. That breaks the rule that equal objects hash equally, which probably matters wherever these templates are used as keys.

I plan to walk the list and build an order-sensitive hash with the usual multiply-by-31 accumulation, inside unchecked so overflow wraps. Null entries count as 0. Order sensitivity seems right if Comparator compares the lists element by element, but I still need to confirm that. The loop assumes spawnMinionUnits is never null, as the old call did. spawnMinionBehaviour is still hashed through its own GetHashCode; if it is an array, the same issue probably applies and needs a look. A test should build two templates with separate but identical unit lists and assert that their hashes match.